The credit asset query for this trade API puts its one row in the reply's Result list. Other APIs hand that row back as the reply's single Response object, so callers have to look in both places. This one should give its row as the Response too, so every node type reads credit assets the same way.

Right now CreditAssetQry sends function 335504 and, in the unpacker handler, builds a CreditAssetQryResponse for each row. It reads the quotas and balances as doubles and appends each one to reply.Result. The consumer that picks CreditAssetInfo works around this with Result.FirstOrDefault(), falling back to Response. That split exists only because APIs differ on where they put the row. Since the query yields one asset row, I assign it to reply.Response instead and drop the local result list. I keep the while loop over the unpacker. If more rows ever arrived, the last one would win, which I should check against the counter's behaviour. If no rows arrive, Response keeps whatever default Reply gives it, and that still needs a look.

The consumer can then read creditAssetInfos.Response directly. That includes the HasAssureEnbuyBalance check that falls back to available cash. A test should confirm that a single-row reply fills Response with the mapped doubles, and that Result is no longer relied on.